After "Capture entire screen", the screen image goes onto the clipboard, but "Save image..." does not save that screenshot. It can save an older clip instead. The same happens when another program puts a picture on the clipboard and no alert has read it. "Save image..." should always save the image that is on the clipboard now.

Today the entire-screen capture draws the cursor into bmpWholeScreen, disposes the graphics and sets bInhibitClipboardAlert and bJustClipped. It then calls Clipboard.SetDataObject with the bitmap, but it never touches bmpClip. The alert is inhibited, so the path that would normally pick up the new image probably never runs. bmpClip keeps whatever it held before. The save handler checks that the clipboard has a DataFormats.Bitmap and then sets up sfdImage. It probably writes out bmpClip, which is stale at that point.

I fix this in two places. In the capture I assign bmpClip = bmpWholeScreen, so the state is right straight after capture and the test can read it without opening a dialog. Fixing only the capture would still leave the case where another program fills the clipboard with no alert. So inside the save handler's bitmap branch I also set bmpClip from iDataObject.GetData(typeof(Bitmap)) before the dialog appears. The test should click mnitCaptureScreen, confirm mnitSaveImage is enabled, and assert that bmpClip's size equals Screen.PrimaryScreen.Bounds.Size.